The HID receive path in the Lornedex IO layer does not work reliably. The read loop never actually pulls data from the device, so it keeps reprocessing whatever happens to be in the shared response buffer. Decoded packets are appended to a fixed-size queue whose write position only resets once readers fully drain it, so a slow consumer can overrun the buffer and crash the receive thread. Incoming data should be read from the device on every pass and should keep flowing without overrunning the decoded queue.

Right now the receive loop writes the request with `_hid.Write` and then takes `lenOfPacket` from `response[0]`. Nothing in the loop refills `response`, so the length and payload are stale. The fix is to call `_hid.ReadBytes(response, 1, response.Length - 1)` and use its return value as the packet length. The following `Array.Copy` from offset 1 already fits that layout, leaving slot 0 alone. I should still check that `ReadBytes` returns the byte count and does not block forever, and that `receivePacketBuffer` has room for a full `response.Length - 1` read at the current `receivePacketLen`.

The decoded queue bug comes from the copy into `_decodedPacket`, which advances `_decodedBytesWritePos` with no bounds check. The existing comment says the write position only goes back to 0 once readers have drained the queue. If they lag, `Array.Copy` runs past the end. One option would be a true circular buffer, but readers elsewhere probably assume a contiguous region between `_decodedBytesReadPos` and `_decodedBytesWritePos`, so I'd rather not change that contract.

My plan is to work under the lock. When the packet would not fit, I move the unread bytes to the front and rebase both positions. If it still doesn't fit, I release the lock, sleep 1 ms and retry. The wait loop also checks `_parent.IsRunning`, so shutdown can't hang the thread. The catch is that on shutdown the packet is silently dropped, which is acceptable then.

Tests should cover a few cases. A consumer that never reads must stall the producer without overrun. A partially read queue must compact and keep its byte order. When `ReadBytes` returns zero, nothing should be copied.